Every place in the client that reads the configured option code has to cast the current application object to App first. This clutters dozens of option-specific branches and is easy to get wrong. Reading the option code should take no cast, with behaviour unchanged.

Here the code checks `((App)App.Current).OptionCode` against FENROLIN_SCHOOL in two places. When that option is active, `KAMOKU_CD` is right-padded to 4 with spaces. The same cast appears in many other models and views: the meltevel, ESCBIZ, GLP, NEBIKI and 道路 branches, among others. The cast is needed only because `App.Current` gives back the general application type rather than our own `App`. The cleaner fix is to give `App` one typed accessor for the current instance, so callers can write `App.Current.OptionCode`. The alternative, a helper that callers must remember to use, would still leave the cast pattern in place. The accessor itself still needs a look to confirm it is typed as `App` everywhere the call sites compile.

The change must not alter behaviour. Each comparison keeps the same operator and operand, including the `!=` checks for OPTION_LOCK_ON and PRO. The redundant `(ClientConstant.OPT_CODE)` cast in the PRO check can stay. If the current application were ever not an `App`, the old code would fail at the cast. The new accessor probably casts internally, so failure would simply move there. Every call site across the project has to be converted together, including the files not reviewed yet. A test should check that under FENROLIN_SCHOOL a short code is padded to four characters, and that under other options it is not.